When the outpatient main control loads, it never records the logged-in doctor and department. It also does not prepare the third-party interfaces before the ordering tabs are built. Tabs and interface calls can then run against uninitialized settings or an empty user and department context. Load should set these up first.

Right now CtrlInpatient_Load goes straight into iniAddTab, initDlys and initYhzb. If the user ID is also loaded, that happens inside an if on the waiting-mode flag, and that part needs a check. Nothing in this method fills userId or deptId from SystemUtil, and nothing prepares the interface handlers that manager exposes: ZgwHandler, Dorsalix, Xmyb, ZkySxzz and WnjkSxzz. Anything the tab setup does that depends on the current doctor or department, or on an interface's settings, probably sees defaults.

I will assign userId and deptId from SystemUtil at the top of the try block. Then I will call Init on each handler before iniAddTab. Each handler reads its own enable switch from BM_TYZD00, so the control does not need to branch on whether an interface is enabled. I want this order, rather than lazy init on first use, because the tabs may already query those handlers while they are built. Init runs inside the existing try, so a failure there is handled by the existing catch. A test should confirm that after load, userId and deptId match SystemUtil and every handler has been initialized before the first tab exists.